The password box in the admin console has an InputLimitEx setting, but nothing enforces it. Typing or pasting into either the masked or the plain view can exceed the item's allowed length or include characters the limit forbids, and that text passes straight into SecureText. Text entered in either view should be cut to the limit, the same way the custom text box now handles it.

Right now the two change handlers only mirror each other. When the masked PasswordBox changes, its Password is copied into _plainBox.Text. When the plain TextBox changes, its Text is copied into _passwordBox.Password. Both then push SecurePassword into SecureTextProperty, guarded by _isSyncing. InputLimitEx is never consulted, so over-limit input survives. I want one private helper, ApplyInputLimit, that returns the text unchanged when there is no limit or when InputLimitSettings.IsAllowed accepts it, and Limit(text) otherwise. Each handler runs its source text through the helper. It writes the result back to the source only when the result differs, then mirrors it to the other box. That happens before SecureText is set, so SecurePassword already holds the trimmed value. Writing back inside the _isSyncing guard should stop the write from re-entering the handlers, though I still need to confirm that the handlers check the flag first.

For the plain box I keep the caret the way TextBoxCustom.OnTextChanged does: the old CaretIndex minus the number of characters dropped, floored at zero. PasswordBox exposes no caret index, so that side simply gets the trimmed Password. Tests should check three things. Paste over the maximum length in either view and both views plus SecureText end at the limited text. A null limit leaves input untouched. Typing in the plain view after a trim leaves the caret in a sensible position.